The Askard unit's action tracking and its darkness start have been reworked for the Chapter 2 glitch attacks, including a falling stomp echo. The Chapter 2 boss AI still uses the old idle action value and the old darkness argument. It should build again and behave as before: wait until Askard is idle and still, and start darkness at phase changes.

Today the Chapter 2 AI returns early from its bloody-rain timing whenever `askard.IsMoving` is set or `askard.CurrentAction` is not `UnitAction_Askard.Null_Idle`. It also calls `askard.StartDarkness(CurrentTarget.transform, canFall: true)` in two phase-change paths. Both paths raise `Avatar.NetworkcanBeTarget` and set `isOnPhaseChangeDontFall` first. The unit now exposes its actions as the nested `Unit_Askard.EAction`, with `None` as the idle value. The darkness flag has been renamed `phaseStartMode` to say what it is for. So I switch the idle comparison to `Unit_Askard.EAction.None`. In both calls I pass `phaseStartMode: true` as a named argument. A positional `true` would compile too, but it hides the intent and would silently break if the parameter order changed.

The main risk is meaning, not syntax. I still need to check that `phaseStartMode` true does what `canFall` true did on the unit side. Otherwise the `NetworkcanBeTarget` increment, which the comment says balances the decrement in `ChangePhase2Coroutine`, could get out of step. Other callers of the old enum or parameter also need a look. A test should check three things. Bloody rain waits until Askard is idle and not moving. Each phase change starts darkness once. The targetability count is back to its start value after the phase change finishes.